The error handlers in the client models decide whether to log the user off by comparing the result of Utils.GetErrorSeverity against a bare zero. In other places the result is cast to a byte and tested against one. The severity already has a named enum, but none of these call sites say which level they mean. That makes the "not recoverable, log off" rule easy to misread and fragile if the levels are ever reordered. Every handler should state the threshold by its named level and behave the same as it does today.

Today each catch block in this model wraps an OperationCanceledException in a TimeoutException. It then checks whether Utils.GetErrorSeverity(displayEx) > 0. If so, it shows an alert with only OK and logs the user off. Otherwise it offers a retry. The same literal check appears in four handlers here. Sibling models use either "> 0" or a "(byte)... >= 1" cast. GetErrorSeverity itself returns a literal 0 on its fallback paths. The enum appears only as the return type, and the meaning of the threshold is left implicit.

I want each comparison to be written against Utils.ExceptionSeverity.Normal, and the fallback returns in GetErrorSeverity to return that member too. This probably assumes Normal has the underlying value 0. I need to confirm that in the enum before relying on it, because otherwise the rule would quietly change. Comparing the enum to its member directly is cleaner than keeping the byte cast. The cast hides the type and would break if the enum's underlying type or values changed. The comments that say "above zero" should now say "above Normal". In OverviewTabPageModel, the unused pattern variable "e" in the OperationCanceledException checks can also go.

Behaviour should not change: an exception classed as Normal still gets a retry, and anything higher still forces a log-off. A test should pin this down for both cases. It should include a canceled operation, which turns into a TimeoutException, and an exception with no problem details, which must come back as Normal and so not force a log-off.